Creating a ReferringPhysicianEntity or PerformingPhysicianEntity from just an id gives an entity that cannot have contact info or search cluster entries added to it. Its collections are never set up, so the add calls fail. Entities built this way should accept those entries just as fully constructed ones do.

Both physician entities have an id-only constructor that does nothing beyond calling base(id). The search cluster and contact info collections are probably only initialized in the longer constructor, so they stay null here. AddContactInfo and AddSearchClusterEntry then probably fail when they try to append to them. The id-only path is likely used for ORM materialization or placeholder instances, and callers reasonably expect the fluent add methods to work on it. Initializing the two collections in the id-only constructor is the smallest fix. It matches what the full constructor presumably does, and it keeps the add methods free of null checks. Lazy creation inside each add method would spread the fix across more places.

I still need to check whether an ORM relies on this constructor and would overwrite the collections, which should be harmless. The test should build each entity from a bare Guid, chain one contact entry and one search cluster entry, and assert that each collection holds exactly one item with the expected value.